Closing the main window never ends the user's chat session. Whether or not setting 1018 asks for confirmation, the app kills its own process immediately, so the session cleanup that normally runs at application exit is skipped. Closing the window should end the session properly.

In Main_FormClosing, both branches end in Process.GetCurrentProcess().Kill(). One is the path where the user confirms the "Pretende sair da aplicação?" prompt when setting 1018 is "on". The other is the path where the setting is off. A killed process never raises Application.ApplicationExit, so OnApplicationExit, which probably closes the chat session, never runs. I can't simply drop the Kill and let the form close normally, because the existing comment relies on Kill to stop any further closing events from running.

So I call OnApplicationExit(this, EventArgs.Empty) myself, right before Kill, in both exit branches. The cancel branch (DialogResult.No) has to stay untouched. I'll update the comment to explain why the handler is invoked by hand. I still need to check that OnApplicationExit is safe to call directly and doesn't assume it only runs once. A test should confirm the session ends on both exit paths and does not end on cancel.